The web dialer's account lookups (balance, call history, last call log, country code and dialer contact list) each build and send the same asynchronous GET with the SIP username and password on the query string, the same read/write timeout, and the same response reading. That copy is repeated across several classes, so a fix to one can miss the others. The balance lookup should use one shared request path. It should still set the amount and currency, report "Unavailable" on failure, and raise its received event either way.

Today GetUserBalance builds an HttpWebRequest from checkBalanceURL with escaped username and password, sets ReadWriteTimeout to 30000 and Method to GET, and calls BeginGetResponse. DoHTTPGetResponseCallback then reads the body, splits it on a space into Ammount and Currency, and catches any exception to log it and set "Unavailable". After the try/catch it raises OnCheckBalanceResponseReceived, so subscribers hear back on success and on failure. The call history, last call, country code and contact list classes carry near-identical copies of this code.

I'm putting the request and the reading into one internal static WebDialerRequest.Get in DraveRo.WebDialerUtils. It takes the URL, the credentials, any extra query text, and two callbacks, one for the reply string and one for the exception. I prefer callbacks to a shared base class because the callers have different event shapes. The country code lookup passes a number, the last call log passes a count, and the balance lookup passes an empty string. With one helper, the System.IO and System.Net usings go away here. The balance code keeps its split on the reply text. The event must fire from both callbacks, because it no longer sits after a try/catch. Split always returns at least one element, so balance[0] holds for an empty reply. A null reply would still throw, and I need to check whether Get catches exceptions thrown inside onReply. The old try covered parsing too.

Tests should check "12.50 EUR" and a lone "12.50" giving an empty Currency. They should also check that a failed request yields "Unavailable" with an empty currency, and that the event fires exactly once in each case.